The PlanarDifference command has no test covering it. Its main promise is that a second planar region is cut out of the first and both inputs are replaced by what remains. A regression there would go unnoticed, so the command needs a check on real geometry.

The command tests run commands through CommandsTests.Session, which provides a document (s.Doc), runs a command line with s.Run and exposes the output through s.Text. PlanarDifference takes two object ids on the command line. I want a small, fully predictable case. I build two 2×2 planar squares from closed polylines with Brep.CreatePlanarBreps, one at the origin and one shifted to (1,1). They overlap in a 1×1 square, so the difference is an L shape with area 4 − 1 = 3.

Matching the output text alone would not prove the geometry is right, so I check the result itself. The document should end up holding exactly one object, since both inputs are replaced. That object should be a Brep with area 3. Its bounding box should still run from (0,0,0) to (2,2,0), because the notch sits at the corner and does not shrink the extents. I compare the area to six decimals so tessellation or tolerance noise does not cause false failures.